In the loop that looks up the cost formula for an ability grade, the local variable holding the value read from the header row is called `AKlasse`. That name suggests an ability class, but the value is really the grade limit the current grade is checked against. The misleading name makes the lookup hard to follow and easy to get wrong. It should be renamed so the code says what it does, with behaviour unchanged.

The loop runs over the columns of `aAKlassen`, starting at index 2. For each column it converts row 0 of that column to an integer with `Convert.ToInt16`, and falls back to 1 if the conversion throws. It then takes that column's formula when `iAGrad` is below the value and `sATage` is still empty. So the row-0 entry acts as an upper bound on the grade, not as a class. The name `AKlasse` hides that, and it also breaks the Hungarian prefixes used around it, such as `iAGrad`, `iSpalte` and `iZeile`.

I'll rename it to `iAGradGrenze` and update every use: the declaration, the try, the catch and the comparison. The logic stays exactly the same, including the fallback to 1 and the strict less-than. Probably nothing outside this method refers to the local, but I'll still build to be sure. No new test is needed. An existing test that computes a cost should return identical formulas before and after, especially at grades equal to a column limit.